When a round resets, the star progress row in the fruit stand panel (and in the other mini-game panels that share this layout) is laid out again horizontally, but each star keeps whatever vertical position it last had. A star that has been moved, for example after being lit or animated, comes back out of line. After a reset, every star should sit on the row's baseline.

In the reset loop, each star in `_XingXingList` is reparented to `_XingXingParent` and given an x of `_XingXingStartX + i * 22`. Its y, though, is read back from the star's own `localPosition.y`. That value depends on where the star was before the reset. It also depends on how `SetParent` handles the local position when the parent changes. So y is never reset to a known value, and a star moved away from the row keeps that offset. The fix is to use one fixed y for the whole row.

I could hardcode a y next to `_XingXingStartX`. Instead I'll record the template star `_ImaXingXing`'s local y once during initialization, right after it is found under `XingXingParent`. I'll store it in a private `_XingXingStartY` so the value follows the prefab layout. This assumes the template itself isn't moved before init. The same pattern repeats in the other panels, and I'll apply the same fix to each.

A test should move a star off the row, run the reset, and check two things. First, every star's local y equals the template's y. Second, the x positions still step by 22 from `_XingXingStartX`.